The maintain-authorization page does not compile in its current form. Its parameterless constructor expects a view model from a XAML binding context that the page never gets. Its event handlers rely on view-model members for checked and bulk instructions that this design does not have. The instruction list points at an item template method that does not exist, and the confirm popup uses a type from a different product. I want the page to build and to work with the design it is actually constructed with.

Right now the page has two designs mixed together. The parameterless `MaintainAuthorization()` calls `InitializeComponent()`, takes its view model from a binding context that is never set, and turns on `DeviceDisplay.KeepScreenOn`. The page is probably created through the constructor that takes a `MaintainAuthorizationViewModel`, so this parameterless one is left over. The large EVENTS region also belongs to the other design. Its handlers work with checked-instruction and bulk members that this view model lacks. Meanwhile the layout code wires up its own handlers, such as `Transaction_ItemAppearing`, which I still need to confirm are defined elsewhere in the class. In the list setup, `new DataTemplate(LoadDataTemplate)` names a method that does not exist, while `LoadInstructionItemTemplate` is the real item template builder. And `new DraraRiaConfirmPopup()` refers to a popup type that does not belong in this project; `BankFlexConfirmPopup` is the one to use.

I would rather not delete the other design's constructor and handlers, because that code is large and someone may want to bring it back. So I am wrapping both parts in `#if MAINTAINAUTHORIZATION_OTHER_DESIGN`, a symbol nobody defines. The end of the file already has an `#endif` closing an earlier block, so the new `#endif` must come after it to close the outer region. Otherwise the nesting will not compile. I will fix the template and popup names in place, since those are plain mistakes.

One side effect matters. Leaving out the parameterless constructor also drops the `KeepScreenOn` call it made. I need to check whether the view-model constructor sets it, and whether any other code still uses `new MaintainAuthorization()`. A test should build the page through the view-model constructor without the symbol defined. It should then check that the instruction list renders items through `LoadInstructionItemTemplate` and that `Popup` is a `BankFlexConfirmPopup`.